When the x-axis is shifted or set to a one-week range and the current start falls on a Sunday, the new week begins on the following Monday, so the Sunday drops out of view. The week should always start on the Monday on or before the current start.

In the EineWoche case, GetNewBereich gets a week as both Diff and Ink, plus a day offset. The offset is −518400000000 (six days later) when the cast DayOfWeek is below 2, which means Sunday or Monday, and 86400000000 (one day earlier) otherwise. As I read it, whole weeks counted from 01.01.1980 land on a Tuesday. For a Monday, the snapped Tuesday is the previous week's, so moving six days later correctly gives that same Monday. For a Sunday, the snapped Tuesday is also earlier, so six days later gives the next Monday, which is past Tmin. Sunday therefore belongs with the other days, where one day earlier gives the Monday before.

The fix is to test for DayOfWeek.Monday explicitly rather than rely on the enum's numeric order. That makes the rule read as what it is. I also rewrite the comment to explain the Tuesday anchor. The GetNewBereich call and its arguments stay as they are. A test should set Tmin to a Sunday, a Monday, a Tuesday and a Saturday, and check that NewXmin is the Monday on or before Tmin in each case. I still need to confirm how GetNewBereich uses dir and FromContextMenü, so the expected values hold for both directions.